The export parameters cannot be pointed at a specific file. Today the output path is only derived from the directory, the base name and the chosen format. The exporter needs to be able to set an exact path, including an extension of the caller's choosing. It also needs to carry the image's rating and its flip/rotate state into the written file. Finally, it needs one clear rule for whether a render keeps its transparency, so that formats without an alpha channel do not get one.

Right now ExportFilePath is a read-only expression. It combines ExportFileDirectoryPath with ExportFileName plus GetExtension(FileFormat). A caller holding a full target path, such as a test writing into a temp directory or a share flow that already knows the file, has no way to hand it over. I'll give the property a setter that splits the value into directory, base name and extension, and keep the extension in a private field. The getter uses that stored extension when present and falls back to the format's extension when it isn't. A path without an extension stores null, so the old derived behaviour comes back. I prefer this to adding a separate override property because it keeps one source of truth, and code that only sets the directory and name keeps working. One edge case: once an explicit extension is stored, a later FileFormat change no longer alters the suffix. That seems right, since the caller asked for that exact file.

The provider interface now exposes Rating and FlipRotateInfo, so the parameters need matching properties for the writer to put into the file. GetIsTransparencyForRenderExport returns true only when IsSaveTransparency is set and the format is PNG, TIFF or Psd. JPEG and the rest therefore render opaque. Tests should cover the round trip of a set path, the fallback extension when none is given, and the transparency rule for each format.